When I add a new extra (an assortment line) to a group reservation and save, it does not end up stored under the group. Lines already belonging to the group go to Asortyment_Grupy, but a brand-new line should be saved in Rezerwacja_Asortyment with the group's identifier in GrupaID and no RezerwacjaID. Today it either fails to save or lands in the wrong column, where it looks like it belongs to a single reservation. Saving a group's new extra should succeed and the row should be linked to the group, so the group's extras load and bill correctly.

In the save routine of RezerwAsortForm, the non-single branch sets insertAsortymentRezerwacjaSql to an insert into Rezerwacja_Asortyment. It puts @grupaID into the RezerwacjaID column. In the loop, a row whose column 0 is zero uses that command, but the only parameter it gets is "RezerwacjaID", bound to this.rezerwID. For a group, @grupaID is never bound, so the insert probably fails. Even if it ran, the value would land in RezerwacjaID, not GrupaID, so the line would pose as an extra of a reservation with the group's number. The comment above the loop also only describes the reservation case for a zero ID.

My fix is to name GrupaID as the target column in the group's insert, and to add a "grupaID" parameter bound to this.rezerwID beside the existing "RezerwacjaID" one. In a group form, rezerwID holds the group's ID. I keep binding both parameters for every zero-ID row, which is simpler than splitting the loop by isGroup. The single-reservation SQL probably only references @RezerwacjaID, and the group SQL only @grupaID, so the unused extra parameter is probably harmless. I should still check that KwSql.Command tolerates it. Rows with a nonzero ID keep their current behaviour: they are skipped for a single reservation and inserted into Asortyment_Grupy for a group. I'll reword the comment to say a zero ID for a group goes under its GrupaID.

The test builds uninitialised AsortymentList and RezerwAsortForm objects, because InitializeComponent cannot run without resources. It fills in the fields that Zapisz reads: the list with its usunieteID and data table, rezerwID 7, isGroup true, and the two labels. Then it calls Zapisz, closing any message box, and asserts that it returns true. The test should then check that exactly one Rezerwacja_Asortyment row exists, with RezerwacjaID empty, GrupaID 7 and Nazwa "Parking".